The board stream names the Carrier's decoder uses no longer match the names used elsewhere, such as the timeslot register layout and the tests. Examples are OrientationTared, AbsolutePressure and Sensors. Stream decoding should use the same stream names as the rest of the board API, so the code compiles and events carry the expected types.

The stream dispatch switch picks a decoder for each BoardStreamType. OrientationTared goes to DecodeQuaternion. ScrollSpeed, AbsolutePressure and RelativeAltitude go to DecodeFloat. Velocity, MagneticField, Acceleration, AngularVelocity and AccelerationSums go to DecodeVector. Sensors gets the SensorsCount size check. The enum now uses TaredQuaternion, Pressure, TaredAltitude, CalibratedMagnetism, LinearAcceleration, GyroRate and SensorsState, as in the new StreamTimeslots struct. So the old case labels no longer resolve. I only rename the labels and keep the same decoder for each stream. There is also a separate AbsoluteAltitude member. It must not be confused with the old RelativeAltitude, which I map to TaredAltitude. Streams without a case still raise no event.

A test should check that a TaredQuaternion sample with only three floats and a GyroRate sample with two floats are both dropped. A NaN TaredAltitude sample should arrive as a BoardFloatValueEventArgs with the value zeroed. The rest of the project probably still uses the old names in places, and those need a look too.